Changing a user's first or last name through user administration, including the MCP update_user tool, should not depend on the org server. Right now a name edit can come back as a partial failure and not be saved locally when the server refuses it. A name is a local profile change and should always save.

When FirstName or LastName is set, UpdateUserAsync in UserAdministrationService posts a "set-name" action to org/manage-user using the actor's email. Only then does it write the name to the re-read local user. Any failed response other than OrgAdminApiStatus.NotConnected returns Partial(FromRemoteFailure(...)) before the local write, so the rename is lost. The existing comment already treats "no server" as a plain local change. I want that to be the rule in every case, so I'll drop the remote call and just set the fields and call _users.UpdateAsync. I'm not going to widen the list of tolerated statuses, because that would keep the round trip for no real gain.

Whatever later pushes local user changes to the server probably carries the name, but I still need to check that. The server-side "set-name" handling may now have no caller and should get a look. The sync test that renames through update_user and expects the server copy to read "Renamed" right away no longer holds, so it goes. A test should check that a name change is saved locally even when the server rejects the request, and that a null first or last name leaves that field unchanged.